The touch handling in the pause menu's Update loop walks over Input.touches with a manually indexed loop. It uses a counter named a, an array named b, and a separate bound i declared inside the for header. Every check repeats b[a], which makes the branches for the pause, resume, quit and replay buttons hard to read and easy to get wrong. The same hand-rolled indexing pattern appears in the other menu scripts. I want this loop to read plainly, one touch at a time, with exactly the same button behaviour as today. The touch handling across the menus should read the same way.

Today Update copies Input.touches into b and steps a from 0 up to b.Length. For each touch whose phase is Began, it hit-tests pause, resume, quit and rePlay in that order. It plays button_click when PlayerPrefs "ON" is 0 and swaps in the pressed texture at index 1 of the matching selector array. When the phase is Ended, it runs the matching action: it starts PauseMenu if not already paused, resumes and hides pasuseWindow, loads "MainMenu", or restarts. None of that logic is wrong. The problem is purely that the index plumbing (a, b, i) obscures it and invites off-by-one slips.

I'll replace the indexed loop with a foreach over Input.touches, binding each element to touch. Every b[a] then becomes touch. Touch is a struct, so the foreach variable is a copy, but the code only reads phase and position and never writes back, so nothing is lost. The else-if chain between Began and Ended stays exactly as it is, as does the button test order, so a point covered by two buttons still resolves to the first one in that order. I'm deliberately not folding the four near-identical Began branches into a shared helper. That would change structure beyond what's asked and make the edit harder to review against the other menu scripts.

The same rewrite belongs in ObjectiveScereen, MissionFailedMenu, LevelFailedMenu, MissionFailed and missionlFailed. In the while-loop variants the trailing increment has to go with the counter. A check should confirm that tapping and releasing each button still swaps textures, plays the click only when "ON" is 0, and triggers the same scene or pause-state change. Multi-touch should still handle every touch in one frame.